The seven-day login bags read their claimed count from the level reward message's rewardIndex. That field actually counts level rewards, so the seven-day bag state (which days are claimable, whether a new bag is waiting, whether all seven are done) is wrong whenever the two progresses differ. The client has to read the separate seven-day progress that the server sends in the same message, so each feature tracks its own progress.

Today S2C_LvRewardInfo carries a single optional varint, rewardIndex, on field 1. It has a has-flag, a size contribution, a write, and a case 1 in Deserialize. Any other tag falls through to SkipField. So if the server sends the seven-day progress on field 2, the client silently drops it. SevenBagMgr.ProcessLevelReward then clamps rewardIndex to BAG_DAYS and treats it as the number of bags taken. That mixes the level reward count with the seven-day count. rewardIndex still counts the level rewards, so I can't just reinterpret the existing field.

I'll add sevenIndex as a second optional int32 on field 2. It follows the rewardIndex pattern exactly: a m_has_sevenIndex flag, a setter that resets __size, a size entry for tag 2<<3 plus the varint, a write after field 1, and a case 2 in Deserialize. Making it optional keeps older messages without field 2 working. In that case sevenIndex stays 0, so no bags count as taken. ProcessLevelReward and its doc comment switch to sevenIndex, and the SevenBagMgr tests set sevenIndex instead of rewardIndex. The field number has to match the server's schema, which I should still confirm. A serializer round-trip test should pin down that both fields survive together and that each one survives when the other is unset.